In the MercuryDbContext model configuration, the local builder variables have names that don't match the entities they configure. The one for BusinessUnit is called partnerBusinessUnitBuilder, which implies it belongs to partners. The ones for GeneralLedgerEntry and GeneralLedgerTransaction use a cryptic "gLedger" prefix, and the transaction builder is called just gLedgerBuilder. This makes the configuration harder to read and easier to misread as it grows. Each builder variable should be named after the entity type it configures, and the model's behaviour should stay exactly the same.

Inside the model-building method, each entity gets a local variable from modelBuilder.Entity<T>(), and that variable then carries the configuration. For BusinessUnit this is a unique index over PartitionKey, TypeId and Code, plus an enum-to-string conversion on TypeId. For GeneralLedgerEntry it is string conversions on Status and DocumentType, and for GeneralLedgerTransaction it is decimal(18, 4) column types on Credit and Debit. Neighbouring builders such as partnerContactBuilder and productBuilder already follow the pattern of entity name plus "Builder". The three names I'm fixing break that pattern. partnerBusinessUnitBuilder suggests a partner-specific entity, which BusinessUnit is not. gLedgerEntryBuilder and gLedgerBuilder abbreviate inconsistently, and gLedgerBuilder doesn't say it configures transactions at all.

I'll rename them to businessUnitBuilder, generalLedgerEntryBuilder and generalLedgerTransactionBuilder, so each name mirrors its entity type exactly. I considered chaining each configuration directly off modelBuilder.Entity<T>() and dropping the locals, or moving them into IEntityTypeConfiguration classes. Both are larger structural changes and would break consistency with the rest of the method, which uses locals throughout. A pure rename keeps the change mechanical and easy to review.

These variables are method-local, so nothing outside this method can reference them. Every use sits in the few lines right after each declaration, and all of them must be updated together or the build fails. The comment about TypeId being part of the unique key still describes the index correctly and needs no change. The model itself must be identical afterwards, so no migration should be needed. A reasonable check is that generating a migration yields an empty diff, or that a model snapshot comparison test still passes.